The 2013 DOM quote parser (and the 2005 quote parser beside it) should keep compiling while the data server types are being reorganized. Today the bare name IRunnableComponent may become ambiguous, and a DataObjects import this file probably no longer uses is still there.

QUAREVIA2013DomQuoteParser implements IRunnableComponent by its short name and imports QUAREVIA.Trader.Core.ComponentFramework along with several data server namespaces, including QUAREVIA.Trader.DataAccess.DataServer.DataObjects. The data server code is being restructured around new protocol and master table types, and that makes short type names less reliable here. If any other namespace this file imports also declares an IRunnableComponent, the compiler reports an ambiguous reference. The DataObjects import probably supplies nothing this parser still uses, so I want to drop it. That needs a check against the rest of the file before I remove it.

I am writing the interface as QUAREVIA.Trader.Core.ComponentFramework.IRunnableComponent instead of using an alias or renaming a type elsewhere. This pins the binding to the Core interface without touching other code, and it is behaviour-neutral because the component contract stays the same. QUAREVIA2005QuoteParser gets the same qualification so the two parsers stay consistent. No test covers this beyond a clean build. The check that matters is that both parsers still register and start as runnable components.